When a battle ends, the end screen cannot show how much gold and experience the player earned. The server sends these values along with each player's battle score, but the client does nothing with them. The end screen should show the earned rewards and the final scores.

The global UI state in GUIGlobal keeps the battle result flags, IfOurWin and IsJudge. It has nowhere to hold the rewards the own player earned, and it has no event an end screen could listen to. The network handlers for the end-values and end-player-values packets throw NotImplementedException today. To implement them, the gold and exp read from the packet need a home, and the end screen needs to be told to redraw. I am adding two static ints next to the other battle state, plus a NormalEvent with a raise method. This follows the pattern the class already uses for OnCloseFightingAllUI: a null-checked invoke, so raising the event before any screen has subscribed is harmless.

Both handlers raise the same refresh. The rewards and the per-player scores can arrive in either order, so the screen should read whatever state is current each time the event fires. Where the end screen subscribes and how it reads these fields still needs a look. A test should check three things: gold comes from offset 4 and exp from offset 8, the event fires after the fields are set, and raising it with no subscriber does nothing.